ModelAlphaData, the class that fades a unit's skinned meshes, names its rate field m_AlphaPrecent and takes the rate through a constructor parameter called percent. The field name is misspelled, and both names suggest a fraction or percentage. The value is really the alpha change per second of elapsed time, and it can be negative, for example -0.5. Anyone calling the constructor could pass the wrong kind of value. The names and the comment explaining the formula should say what the value means. Behaviour must not change.

Right now ModelAlphaData stores its rate in m_AlphaPrecent, which is both misspelled and misleading. The update step computes elapsed time as TimeControl.Instance.GetTime() minus m_BeginTime. It then writes m_AlphaPrecent * diffTime + m_SrcValue as the alpha of "_Color" on every non-null renderer. So the value is a slope in alpha units per second. It is not a percentage of anything. The comment works an example with srcValue 1, a rate of -0.5 and 1.2 seconds elapsed, giving 0.4, which confirms the slope reading. A caller who reads the parameter as "percent" could easily pass something like 50, or compute a fraction of totalTime.

I'll rename the field to m_AlphaPerSecond and the constructor parameter to alphaPerSecond, and update the comment so it uses the new name. The other option is to change the meaning instead: accept a target alpha and derive the slope from m_TotalTime. That would change what every existing caller has to pass, and this work is meant to be naming only. The formula, the overshoot on the frame that passes totalTime, and the null check on renderers all stay as they are.

The parameter is positional, so callers compile unchanged. Any callers using named arguments (percent:) would break, so that still needs a search, though it's probably not used that way. Since behaviour is unchanged, a test only needs to pin the arithmetic. Construct the object with srcValue 1 and alphaPerSecond -0.5, advance the time by 1.2 seconds, and check that the material alpha comes out at 0.4.